The special list-view control still builds its rows from the old data-table and data-row types. The data access layer is replacing those with ZephirDataTable and ZephirDataRow, and the report generator, the transport-software lookup and the WaWi setup screen are moving to the new types at the same time. Until this control moves too, the solution cannot drop the old types, and the project may not build at all. The control should fill, search and page exactly as it does today, with the same columns, the same key-column lookup and the same cell formatting, but read its data through the new types.

Every place in this control that touches query results builds a FenvitoDataTable from this.dbConn and a SQL string. It then reads ColumnCount, sometimes calls GetOrdinal(this._pidx_), and walks the table with foreach, typing each element as FenvitoDataRow. The places are addItem, addoldItems, the search routine that appends OrderBy() and then reads FOUND_ROWS(), the paging routine, and the later cache-refill routine. The last two pick their query by dbType: the plain SQL text for SQLServerDotNet, and otherwise a FETCH from this.dbCursor, which the paging routine first positions with MOVE ABSOLUTE. FillRow also takes a FenvitoDataRow as its row argument.

The data layer now provides ZephirDataTable in DatabaseLibrary. It has a (DbConnection, string) constructor, implements IEnumerable and inherits from ZephirDataRecord. Other callers are moving to it, so this control has to move as well. I am replacing the types only: the table declarations and constructors, the element type in each foreach, and FillRow's parameter. I am leaving the local variable name fenvitoDataTable alone. Renaming it would add noise to a change whose whole point is a type switch, and the name has no effect on behaviour.

I could keep the old names alive with a using alias or a thin subclass, and then this file would not need to change. I reject that, because it keeps the old names around and hides which code really depends on the new type. The other files move to the new names directly, and this control should do the same.

Most of the risk sits in the members this control relies on. ColumnCount and GetOrdinal are not in the part of the new class I have read. They probably come from ZephirDataRecord, but I need to confirm both, and confirm that GetOrdinal matches names the same way the old type did. The new class keeps its ordinals in a case-insensitive dictionary. Because the class is a non-generic IEnumerable, each foreach over a ZephirDataRow is an implicit cast. If the enumerator yields anything other than ZephirDataRow, the code still compiles and fails only at run time, so I need to check what it yields. FillRow's indexing of the row must also still give the same value kinds, because it formats dates and JSON based on the value.

The FOUND_ROWS() query is the other place to watch. It only gives the right total if no statement runs on the connection between the main query and this query. The new constructor loads its data straight away through Laden(). I need to check that the load runs just the given query and no extra metadata statement, or this.Results would be wrong. On the cursor path the constructor has to run the FETCH text as written and must not wrap or rewrite it. Otherwise the rows would no longer start right after the MOVE ABSOLUTE position, and the cache slots worked out from FirstIndex would be off.

A test should fill the control from a small known result set and pin down the column count, the item texts including a midnight date shown as a short date, and the _pidx_ key lookup. It should also check that the search reports the correct total in Results. On the cursor path, paging and refilling should place the fetched rows at the expected list positions.